The telemetry graph does not match its configured time window. When the window needs more than 300 points, the graph scrolls too fast: a 3-minute window fills in well under 3 minutes. Even with the right interval, the caller's refresh timer rarely lines up with it, so each shift lands late and the window drifts further off. Separately, when the current max or min is zero the vertical scale becomes infinite, which breaks plotting. Large windows should span their configured duration regardless of refresh timing, and a zero range should not produce an infinite scale.

The point-count property doubles the window length in seconds. Above 300 it caps the count at 300 and sets gaugeUpdateRate to the uncapped count, treating that number as milliseconds. For 3 min 0 s that gives 360 points, so the graph keeps 300 points and shifts every 360 ms. The 300 points then cover 108 s, not 180 s. The interval has to be the window length in milliseconds divided by the 300 points kept, which is 180000 / 300 = 600 ms for that example. Integer division truncates windows that do not divide evenly, such as 301 s giving 1003 ms. That error is under a millisecond per point, and I accept it.

The second cause of drift is in the shift logic. The code shifts when stopwatch.ElapsedMilliseconds > gaugeUpdateRate and then restarts the stopwatch. That makes each gap at least one full interval plus however long the caller takes to call again. With a 250 ms caller timer and a 600 ms interval, shifts land at 750 ms, so the window runs 25% slow. The strict > makes this slightly worse. I will stop restarting the stopwatch and keep a running due time, nextShiftTime, instead. After each shift it advances by one interval from when the shift was due, not from when it happened, so lateness averages out over time. The comparison becomes >=.

I need a guard against catching up after a long stall. The due time should never fall more than one interval behind the current elapsed time. I will clamp it with Math.Max against elapsed minus the interval before adding the interval. Without the clamp, a pause would leave the due time far in the past and every following call would shift, bursting the graph forward. With a rate of 0, the due time becomes the current elapsed time, so every call still shifts, the same as before. Because the stopwatch is no longer restarted here, I still need to check where else it is restarted or reset, Reset in particular. If it restarts there, nextShiftTime must be cleared with it, or the graph would stall until elapsed time catches up.

The scale fix is separate. yDensity and yDensityNeg divide by the scaled max and absolute min. I will use 0 when either is zero, so values on that side draw at the baseline instead of becoming infinite. Tests should pin down four things. A 3-minute window should give an interval of 600 ms. Calling the update every 250 ms for 180 s should produce about 300 shifts. A long gap followed by calls should produce one shift, not a burst. A zero max or min should give a density of 0.